The parental lock's allowed play time is a fixed value on the component. The GlobalTimerSettings asset, which holds the play-time choices in minutes, is never read. The wanted outcome is for the lock to take its allowed time from that asset, with a test mode that reads the values as seconds. That way the time can be tuned, and checked quickly, without editing the component.

ProjectSettings is the single place that loads settings assets from Resources. Today it exposes GameSettings and GazeInputSettings, each through the generic Load helper with a cached static field. Where the build holds no asset, the defaults apply. GlobalTimerSettings already exists as a ScriptableObject with a CreateAssetMenu entry, but nothing loads it. ParentalLock therefore falls back on a serialized allowedPlaySeconds.

ParentalLock will read the settings in StartTiming, so ProjectSettings needs a matching accessor, GlobalTimerSettings, loaded from "GlobalTimerSettings" and following the same pattern. A separate Resources.Load call inside ParentalLock would skip the caching and the defaults fallback. The class summary listing the resource names should name it too.

With no asset present, the default instance's timeToWait has to hold enough entries for the index ParentalLock uses. That probably needs a look.

A test should register a GlobalTimerSettings resource with testMode on and a short entry. It should then check that the lock engages after that many seconds of play time.